The Accounts Payable forms still use the generic Sage.Windows.Forms.Controls versions of the numeric binding helpers and bindable inputs. They should use the CRE-specific controls instead, so that credit card and related forms behave the same as the rest of the CRE UI.

The credit card form declares three binding helpers with the fully qualified Sage.Windows.Forms.Controls.BindingNumber type: _monthBindingNumber as Byte, _yearBindingNumber as UInt16 and _creditLimitBindingNumber as Double. The designer file pins BindableNumericTextBox and DateTimePickerNullable to that same namespace. I want these to resolve to the CRE controls namespace, Sage.Windows.Forms.CRE.Controls. I could swap one full namespace prefix for another. I would rather drop the prefix and add a using for Sage.Windows.Forms.CRE.Controls, as the other Accounts Payable files are getting, so the type names read the same everywhere. I need to check that this form's file imports that namespace.

The risk is ambiguity. Bare names can clash if another imported namespace defines the same type. A bare Constants reference elsewhere already did this, which is why those sites become Sage.AOF.Constants. Sage.Windows.Forms.Controls should probably not be imported beside the CRE namespace. A test should confirm that the month, year and credit limit fields still bind and round-trip through the CRE BindingNumber.